Group logging (a log started and stopped through StartFile.txt) misbehaves when a log was started and stopped with the button earlier in the same session. The group log should go to the folder chosen in the save dialog. Its Timer column should start again near 0 rather than carry on from the earlier log. After the group log stops, the "show date/time" and "show ms" boxes should be usable again. Today none of this is reliable, so files land in the wrong place, time stamps mislead, and users cannot change the columns without restarting.

When the save dialog returns OK, the form writes the chosen folder to LastPath.txt with WriteLine. WriteLine writes the value in its quoted form, not as a plain line. The group start reads that file to build the file name, so it probably gets a path wrapped in quotes and cannot open the intended file. The group start also sets StartSave2FileInGroup_Flag and calls StartSave2File without resetting StartDateTime, LogFileCounter, Time_MS_Prev or Time_MS_Curr. The ms column therefore keeps counting from the button log. On stop, the group path calls StopSave2File and clears its flag, and the column checkboxes stay disabled. The button stop path probably re-enables them, which I still need to confirm.

I could strip quotes wherever LastPath.txt is read. Writing it with PrintLine fixes it at the source, and anything else that reads the file with a line read gets the plain path. For the timer, I reset the same state the button start resets: StartDateTime from GetTickCount_Ext and the counters to zero, before calling StartSave2File. On group stop, I clear StartDateTime and call Do_Show_DateTime_Enabled(True), matching the manual stop.

The existing test hid the quoting bug because it wrote LastPath.txt by hand. The test should instead drive a real button log through the dialog, with chkShowTimeMS4eR checked, answering "first.txt", and run it for a while before stopping. Only then should StartFile.txt trigger the group. With the ms column on, every sample line gains a leading column. The caption check has to match with Contains, and the open channel 3 value moves to index 3. The test should pin down several things. The first sample's Timer value is under 1000 even though the earlier log ran for 1500 before it. The port name still lands in "log COM13.txt". Both column boxes are enabled after the group stop.